The UPS courier code has accumulated redundant statements: temporaries declared only to be assigned and passed on, a path string initialised to empty and then assigned to itself, casts of values that already have the target type, and DataTables created only to be overwritten. This noise makes the label and shipment code harder to read and review. The cleanup must not change any behaviour.

In the label-loading method a `_byte` variable is declared outside the connection block. It is used only to hold `(byte[])rdSql["Etykieta"]` before adding it to `_Etykiety`, so I can add the cast result directly. The cast stays, because the comment notes that a NULL label makes it throw and the callers show that message. I keep that behaviour. In `UtworzPdfZGIF`, `sTwPlikPdf` starts as an empty string and is then assigned in the odd form `sTwPlikPdf = sTwPlikPdf = ...`. I collapse this into one initialisation with the same temp-path-plus-GUID value.

The same tidy-up is wanted elsewhere. The `Daj...` methods create a `new DataTable()` only to replace it with `Pomocne.Result`, so they can return the result directly. The settings casts to string and the `Convert.ToDecimal` wrappers around weight, dimensions and value need a check first: if those fields really are decimal, dropping the wrappers keeps the "F"/invariant formatting. There is no new logic to test. A regression check should confirm that the PDF path is still a unique .pdf file in the temp folder, and that a NULL Etykieta still raises the same error.